The user-interaction event on the equirectangular photo viewer hands back a value from firing that no caller uses, so every call site has to throw it away explicitly. Firing should return nothing, and call sites should read as plain statements without the discard noise.

In the mouse-down handler and in EndInteraction, the viewer fires IsUserInteracting with true or false and discards the result with "_ =". The discard is only there because Fire currently returns something. Nobody here reads that value, and it is probably an analyzer rule about unused return values that forces the pattern. The cleaner fix is to change Fire on the event type so it returns void, instead of keeping the discards or suppressing the rule. That type lives in another file that has to change with this one. I still need to check every other caller of Fire across the project. Any that actually reads the return value would break, and the discards elsewhere must go too.

Behaviour should not change. IsUserInteracting still fires true when interaction starts and false when EndInteraction runs. A test should fire the event in both of these places and assert that subscribers receive true and then false, in that order.